The close-day and close-all-days dialogs in the activities presenter still use the combined OKCANCEL button value and a SelectItem presentation mode. Other presenters are being brought onto one common vocabulary for buttons and modes. Make these two dialogs follow that same convention so that dialog calls look and behave consistently across presenters.

Right now both calls to View.DisplayPresentationViewAsync pass PredefinedButtons.OKCANCEL together with PresentationMode.SelectItem. The second argument takes a combinable flags value, and the neighbouring presenters are moving to explicit combinations such as PredefinedButtons.OK | PredefinedButtons.Cancel, with PresentationMode.Default in place of the various special modes. The combined names like OKCANCEL, OKCancel and OKCancelButtons are probably on their way out. I will build the buttons explicitly from OK and Cancel and pass Default, rather than keep the old combined constant or search for a replacement mode. That matches how the rest of the code base is being written.

Both branches check result == ViewResult.OK before casting closeDayView.Presenter or closeAllDaysView.Presenter to OpenCloseDayPresenter, and that check stays as it is. I still need to confirm that SelectItem did nothing the close-day views rely on, since switching to Default could change how they show up. A test should open each dialog and confirm that both OK and Cancel are present, that OK leads into the presenter handling, and that Cancel skips it.